When moving a reference attachment, the placement flag on TalsaNex stays set if moving the attachment, redrawing, rebuilding connectors or updating post and label stations throws. Everything that checks the flag afterwards then treats later work as a placement command. The flag should always be cleared once the move step ends, whether or not it fails.

Right now the data-point handler sets TalsaNex.IsPlacementCmd to true and then calls MoveReferenceAttachment, RedrawView, ReplaceConnectors and ElementUtility.UpdatePostAndLabelStationFromActiveDgnModel in a row. Only after all four does it reset the flag. The comment there even says that an exception in between leaves it set. Any of these calls touches the model or view and could throw. If one does, the flag stays true for the rest of the session, and any code that reads it will behave wrongly.

I'll put the four calls in a try block and clear the flag in a finally block. That resets it on every exit path without catching or hiding the exception, so callers still see the failure. StartPoint is only updated after the try, so a failed move keeps the old start point, which is what I want. The early return when ev.Point equals StartPoint comes before the flag is set, so it needs no change. I'll update the comment to match. A test should force one of the calls to throw, then check that IsPlacementCmd is false afterwards and that the exception still reaches the caller.